When the user switches image folders quickly in the camera image folder selection control, the displayed details can end up belonging to the wrong folder. An older, slower lookup can finish after a newer one and overwrite the detected image mask, total image size, preview image or resolution. The control should always show the details of the most recently selected folder, or stay cleared when that selection is null, no matter how long each folder takes to scan.

The refresh method in ImageFolderSelectionControlViewModel reads ImageFolder directly and awaits several mediator calls in turn: DetectImageMaskForDirectory, then GetTotalImageSizeInFolder, then LoadImageFromFile. After each await it writes straight to ImageMaskDto, TotalImageSizeMb, Image and ImageResolution. If ImageFolder changes while one of those awaits is pending, a second refresh probably starts. Whichever one finishes last wins, so stale results can land on top of fresh ones. Worse, a single run can mix folders: it re-reads ImageFolder and ImageMaskDto after awaiting, so it might enumerate files in the new folder using the old mask.

I'll keep a counter field, _refreshVersion, and bump it at the start of every refresh. Each run captures its own number along with the folder and the mask in locals. After every await it checks the number and returns early if a newer refresh has started. Only then does it assign properties, always from its locals.

I prefer this to cancellation tokens because I don't know whether the mediator handlers honour cancellation. The counter needs no other file to change. It relies on continuations coming back to the UI thread, which is probably true for this view model but worth confirming.

A test should drive the view model with a mediator stub whose responses complete out of order. It should then check that the properties match the last folder set. It should also cover setting a folder and then null: the late result must not bring back a mask, size or image.